Several names in the shared game model and one UI theme helper are being renamed so they read as what they mean: the defence and distance skill types, the "fed" condition, and the border-width parameter of the box style helper. The client's status panel and progress-bar builder still use the old names, so the client no longer builds. After the renames, the client should compile again and look the same. The skill rows should still read "Obrona" and "Dystans", the fed condition should still show as "Sytość", and progress bars should be drawn as before.

The progress-bar builder styles its fill with `UiTheme.Box(fill, fill.Lightened(0.3f), 3, border: 0)` and then sets `BorderWidthTop = 1` on it. The status panel calls `Bonused` for each skill using `SkillType.Shield` and `SkillType.Ranged`. The conditions line treats `ConditionType.Food` as a special case and shows "Sytość"; every other condition takes its name from `GameData.Default.Conditions[c.Type].Name`. None of these identifiers exist any more after the shared renames, so every one of these call sites fails to compile.

I'm updating the call sites rather than keeping the old names alive as aliases. Two enum members with the same value make `ToString` and switch exhaustiveness ambiguous, and stale names would keep spreading. For the box helper I'm keeping the named argument and only changing it to `borderW`. A positional argument would also compile, but the name makes clear that the fill box has no border apart from the one-pixel top edge. The `Fed` special case has to stay in place. The fed condition probably has no entry in the `Conditions` table, so looking it up by key would likely throw. Because this is a straight rename, no behaviour changes: the labels, skill order and bar styling stay the same.

The audio manager has the same problem with the `HitKind` and `SpellFx` members, and its sound mapping must point at the new names. Any other file using these enums still needs a look. These are Godot UI classes, so a unit test of the panel isn't practical, and a clean build is the real check here. The shared tests should cover what the panel displays, such as `Rules.VocationName` and `GameData` loading, so that a future rename can't quietly change the text.